Printing at the kiosk needs to be more reliable. A sale whose voucher image is missing must still print its tickets cleanly, with no error reported. A printer that fails because its output folder cannot be written should report that failure. Once the folder is usable again, the same printer must print without having to be recreated. The controller relies on the printer's result to decide whether a sale is reported as failed, so this matters.

The existing printer test only checks that a fresh `PrinterImpl` whose `JALDATIA_PRINTER_DIR` points at an unwritable path returns "Error de Impresión" from `PrintTicketsFirst`. It says nothing about three things: what `PrintTickets` does when `TicketImage` is null, whether `PrintReportService` surfaces the same failure, and whether the instance recovers afterwards. The controller is about to store `PrintTickets`' return value in `ErrorLog`. It marks the result not ok when that value is non-empty and not "0", so a spurious error string from a missing image would fail a good sale. A ticket error also takes precedence over the voucher's.

I want tests that pin this down. `PrintTickets` with a null `TicketImage` must return null. With the folder unwritable, `PrintReportService` must throw rather than silently succeed. After the environment variable is restored in the finally block, the same `impresora` instance must print again, with `PrintTicketsFirst` returning null. That last check probably means the printer has to resolve its output folder on each print instead of keeping a broken state from an earlier failure, and `PrinterImpl` still needs a look to confirm this. I reuse `PinPadChileTests.Venta` for the sale, so the tests share one fixture.